In the settings form, each text box's KeyPress handler stores the result of handle_text_entry or handle_numeric_entry in a local called `num`. The name suggests a parsed numeric value, but it is really a status code: zero means the entry is committed, positive lets the keystroke through, and negative means something else. The same handlers also parse real numbers from the box text, so readers mix the two up. Please rename that local in every affected handler to a name that clearly reads as a return status. Behaviour must not change.

Every KeyPress handler here follows the same pattern. It calls handle_text_entry for the name boxes and handle_numeric_entry for the factor, pulse-output, setpoint, resetpoint, mA-output and cutoff boxes. It keeps the integer result in `num` and then branches on it. If the result equals zero, the handler parses or pads the box text, writes it into a ScrnSup field (or calls set_OC_factor), sets e.Handled to true and returns. If the result is greater than or equal to zero, it returns with e.Handled left false, so the character is typed normally. A negative result falls through to the code after that check.

The trouble is only the name. In handlers like txtDispRateConvFactor_KeyPress or txtPOutSet1_KeyPress, the zero branch immediately does float.Parse or double.Parse on the text. A local called `num` sitting next to those parsed values reads as though it were the number being entered. It is actually a three-way status from the helper. Calling it `ret` says plainly that it is a helper's return code, which fits how it is used: compared against zero and never used as data.

I considered going further. One option is an enum for the three outcomes. Another is folding the repeated handler body into one shared routine that takes a callback for the commit step. Both would touch handle_text_entry and handle_numeric_entry and their other callers, and would change signatures. That is a much larger and riskier edit than the readability issue calls for. A rename keeps every comparison, every assignment and every early return exactly as it is, so the observable behaviour is unchanged by construction.

The edge case to watch is name collision. Each handler declares the local at the top of its own method, so `ret` only needs to be free within that method. I should still check that the class has no field or property called `ret`. If it did, the local would shadow it silently, and code later in a handler that meant the member would pick up the local instead. The fall-through paths after the `ret >= 0` check are where that could bite, so I'll glance at them in each method. I should also check that nothing in those later lines still refers to `num`. A missed reference would either fail to compile or bind to something unintended.

For consistency, the rename covers every handler using the pattern. That means the PV2 rate name, total and grand-total names, the rate, PV2 rate, total and grand-total conversion factors, both pulse-output counts, setpoints and resetpoints, both mA display and output values, and the cutoff. Other handlers elsewhere in the file probably use the same helpers. If any still use `num`, I'll bring them in line so the form reads uniformly. The comments inside the handlers talk about the values and outcomes rather than the variable, so they need no edits.

There is nothing new to test beyond confirming that behaviour is identical. A regression check should pin down, for one text box and one numeric box, the three outcomes. When the helper returns zero, the ScrnSup field receives the parsed or padded value and e.Handled becomes true. When it returns a positive value, e.Handled stays false. When it returns a negative value, control continues past the check. A clean build with no leftover references to `num` in these methods is the other half of the confirmation.